When a graph product scales its denominator, calling GetScaledUnits with a product and no explicit forced value labels the units with a fixed scale instead of the product's own unit scale count. Without an explicit force, labels should follow the product's scale whether or not the denominator is scaled.

GetScaledUnits(product, numUnit, demUnit, forceValue) starts from product.UnitScaleCount. When product.ScaleDenominator is true, any forceValue above -5 overrides that count. The comment says that otherwise the value must be above -2. The default forceValue is -2. That is not above -2, so it forces nothing in the plain case. But it is above -5, so with a scaled denominator every default call forces a power of -2 and ignores UnitScaleCount. The comment admits this asymmetry, but it is the reason these labels come out wrong.

The simplest fix is to change the default to -5, which fails both thresholds, and to update the comment to match. I would rather not touch the two thresholds themselves, because callers that pass explicit values probably depend on them. Non-denominator calls keep their behaviour, since neither -2 nor -5 is above -2. The null-product path is unaffected. I still need to check the callers: any that relied on the old default with a scaled denominator should now pass -2 explicitly. A test should use a product with ScaleDenominator set and a nonzero UnitScaleCount. A default call should use that count. An explicit -2 should still force -2.